When an FC6A expansion module is placed in the configuration, byte 1 of its settings should hold the terminal type of the chosen model. Today nothing in this settings class fills that byte from the model name, so the stored settings can say the wrong terminal type. The byte should match the model.

In this settings class, module settings arrive as a byte array: the existing helper copies the incoming data into a fresh moduleData buffer, and GetExpansionModuleTerminalType reads the terminal type back from a module type and a slot number. What is missing is a way to write the terminal type of a named model into byte 1 of a settings array. The expansion modules info class now knows how to get a terminal type from a model name (GetTerminalType), and it treats the terminal digit as the last digit of the name. So the simplest fix is a static helper here that asks FC6AExpansionModulesInfo for the terminal type and stores it as a byte at index 1. Keeping the name parsing in one place stops it from drifting between classes.

The helper takes the array by ref, writes into it in place and returns the same array. It does not check length, so callers must pass an array with at least two bytes. I still need to look at what GetTerminalType returns for an unknown or empty model name. The callers that build module settings will have to call this helper. A test should check byte 1 for a model with a terminal digit and for one without, and check that the other bytes stay the same.